In the two methods that look up the document storage path, the local variable holding the stored-procedure results is called `val`. In one of them the connection is held in a variable called `context`. Both names are vague, which makes the path-building code harder to read. I'd like clearer names that say what each variable holds, with no change in behaviour.

Both methods call GenericRepository.GetAllByStoredProc with "GetDocumentStoragePath", put the result into a List<dynamic> named `val`, and then read the Value column of the first row. The first method uses it twice, to build basePath and strPath before the IsWithinFolder check. The second uses it once, to build NetworkPath. The second method also names its using-variable `context`, which suggests an ORM context rather than a database connection from ConnectionFactory.GetConnection(). I plan to rename `val` to `rows` because it is a list of result rows, and `context` to `connection`. This is purely a rename. The format strings, the FirstOrDefault().Value lookups, the RecordId concatenation and the IsWithinFolder guard all stay exactly as they are.

I thought about also pulling the repeated FirstOrDefault().Value into a single local variable, or adding a guard for an empty result. The existing comment notes that no rows makes FirstOrDefault return null, so the dereference throws. Either of those would go beyond a rename and change behaviour or structure, so I'm leaving them out of this change. The renamed variables are local to each method and nothing else in this file changes, so no other code should be affected. There's nothing new to test. Existing behaviour, including the path strings each method builds and the early null return when IsWithinFolder fails, should stay identical.